In the patient history report, each interaction has a header date and a detail subreport. For questionnaires, patient activation and deactivation, patient contact, and the ESS, FOSQ, short FOSQ and follow-up forms, the detail shows the time in the patient's time zone. The header date, however, is the unconverted stored date. An interaction near midnight can therefore show a header date one day off from the time in its own detail, which confuses anyone reading the history. For these interaction types the header date should match the local date shown in the detail.

Today the loop over interactionData fills a single interactionDate string from InteractionTime before any time zone handling. The comment above it says so directly: the header date is the stored date, and the conversions only affect the time the detail subreport shows. Several cases then overwrite InteractionTime with ToLocalTime(patientTimeZoneOffset) before building their subreport. These are the generic questionnaire, PatientActivation, PatientDeactivation and PatientContactInteraction cases. Each still passes the earlier interactionDate to InteractionReportHeader, so header and detail are built from two different instants.

The ESS, FOSQ, short FOSQ and follow-up cases need the same fix. Their subreports read the time from the interaction object, and I expect each of those cases converts interaction.InteractionTime just before it casts to the specific data type. I should confirm that before relying on it. If it holds, reading interaction.InteractionTime after that point gives the local time, and its date is the one the detail shows.

One option is to recompute interactionDate after each conversion. I would rather build the header date inline from the converted InteractionTime with ToShortDateString() in each converting case. That keeps the header tied to the exact value handed to the subreport. It also means a case cannot update the time and forget the string. The message, order, compliance and performance-check cases are described as passing through without conversion, so they should keep using interactionDate. The shared variable stays, and only its comment changes to say that converting cases take their date from the converted time instead.

Formatting needs a check. The new header text comes from ToShortDateString(), so it follows the current culture's short date pattern. I need to see how interactionDate itself is produced. If it uses a different format, converted and unconverted interactions would show dates in mixed styles within one report. If the two differ, I should match the existing format rather than introduce a new one.

The edge cases are the ones the old comment describes. A stored time just before midnight with a positive offset moves to the next day. A time just after midnight with a negative offset moves to the previous day. In both, the header must now show the shifted date. With an offset of zero, or with no patient so that patientTimeZoneOffset stays 0, the date is unchanged. There is also the double-conversion risk noted in the questionnaire case: the objects are changed in place, so building a second report from the same list would shift the time again. This fix does not touch that. The header now follows whatever InteractionTime holds, so it will at least stay consistent with the detail.

Tests should use interactions with a stored time close to midnight and an offset that crosses the day boundary. They should assert that the header date of each converting type (questionnaire, activation, deactivation, contact, ESS, FOSQ, short FOSQ, follow-up) equals the date of the time its subreport receives. A matching case with zero offset should show no change. A message or compliance interaction at the same stored time should keep the stored date in its header, so the pass-through types are confirmed unaffected.